When a job is loaded from the database, the cost estimate note does not appear where it belongs. Its text is filled into the courtesy mobility note instead. The result is that cost estimate notes go missing and courtesy mobility notes can show the wrong text. Each note should be returned in its own field.

There are three read paths in this DAO, and each has the same block. Column 3 sets CostEstimateFlag and CostEstimateFlagSpecified. Column 5 sets CourtesyMobilityFlag by comparing the value to "S". Column 4 sits between them, in the cost estimate group, but it is trimmed and written to CourtesyMobilityNote. So CostEstimateNote is never filled on these paths. CourtesyMobilityNote is also overwritten with the estimate text whenever column 4 is not null. This looks like a copy-paste slip that got repeated, so I'll fix all three sites the same way: assign column 4 to CostEstimateNote.

I'll keep the fix to the column-4 assignment and won't rework the readers. Something else probably needs to fill CourtesyMobilityNote from its own column. Whether one exists in these queries or in the insert path still needs a look, and I won't invent one. The null check on column 4 stays as it is. A test should load a record with different values in the estimate note and the courtesy note columns. It should then assert that each value lands in its own property, on each of the three read paths.